In the settings window, giving a user a group or taking it away is not written to the database. The user is never marked for a database update, so after OK he has no database user in that role. A new Prüfer, for example, gets no Prüfer database user. Group changes should reach the database, as rename-delay changes already do.

TempConfig_ValueChangedEx runs on every setting change. Today it marks a user for a database update only when the changed item is ConfigItem.SW_TEMP_UMBENENNUNG_DELAY. A change to ConfigItem.UserGroup falls through, and the user stays unmarked. Whatever runs on OK probably uses that mark to create or drop database users. So a user whose group is set or unset in the form keeps his old database role, or gets none at all.

The group is a per-user setting that has to go to the database in the same way. The simplest fix is to widen the existing condition with OrElse, so that ConfigItem.UserGroup takes the same marking path. I don't want a second path for it. Setting a group and clearing one both raise the event, so both get marked. Whether the code that runs on the mark handles a cleared group correctly still needs a look. I'll update the summary comment to match. A test should add a user, make him Prüfer, press OK, and check that his database user is in the Prüfer role. It should also check that removing him and pressing OK leaves neither a database user nor a login.